The UK credit card form breaks when something tries to queue a MOD or third-party record for deletion: the pending-delete id lists are never created, so the first Add fails. The form should be able to collect those ids without throwing, keeping duplicates and order as before.

Right now listDeleteMOD_ID and listDeletePS_THIRD_PARTY_ID in FrmUK_Credit are declared as List(Of Integer) with no initializer. The doc comments even say that Add throws until an instance is created. Any path that adds to them before something assigns New List throws a NullReferenceException. I should check whether any code relies on the lists being Nothing, for example a null check that means "nothing pending". If such a check exists, it becomes dead code but stays harmless. An empty list should behave the same as no deletions.

The simplest fix is to make both lists New at declaration. I prefer that to guarding each Add site or creating them lazily, because every user then sees a valid empty list for the form's lifetime. If some code reassigns a fresh list after saving, that still works. Duplicates and insertion order stay as List(Of Integer) already gives them, and I will trim the comments to match. A test should open the credit editor, run a path that queues a deletion, and confirm the form closes without an exception.